The tablet client's application object can report whether a project is loaded, but it cannot say whether that project is ready, cannot expose the project's GPS quality filter, and cannot open a project file at all. Closing a project drops it without tearing it down. Callers need one way to swap projects cleanly: close the current one, load the chosen file, make it ready, remember it as the last project and start its first task.

Today the application object holds _project, reports IsProjectOpen, and CloseProject raises the closing event. If a handler cancels, it returns false. Otherwise it sets Project to null and raises ProjectClosed. Nothing uninitializes the old project, so whatever it set up probably stays alive. There is also no entry point that loads a ProjectFile, so other windows cannot switch projects through the application. I'll add an internal OpenProject(ProjectFile) that calls CloseProject first and returns false if the close is cancelled. It then builds the project with Project.CreateFromFile, assigns it through the Project setter so the usual notifications fire, and initializes it. After that it records the file's full path in _settings.LastProject and executes Tasks[0] if there are any tasks.

I'll assign Project before calling Initialize, because initialization probably looks up the current project. If CreateFromFile throws ProjectOpenException, the old project is already closed, and I'll document that exception. CloseProject also needs to call _project.Uninitialize before clearing the field. I still need to check that it returns early when no project is open, so that the call can't hit null. I'll also add read-only Initialized and CurrentGpsQualityFilter properties that are null-safe. Tests should cover four things: a cancelled close keeps the old project, a successful open sets LastProject, the first task runs, and an empty task list doesn't fail.